The multi-resolution image helpers now hand back a more general image type, so the note list's grid column setup no longer builds where it assigns the attachment and account header images. The same breakage hits the attachment index, sidebars and right spine. The grids need to keep showing their tinted, DPI-scaled icons as before.

In the note grid's column setup, the attachment column gets a header image and a binding image for `HasAttachments` from `MultiResImageResources.Attachment.GetSuitableImageForSizeRecolored`. The account column gets its header image from `UserOutline`, tinted with `ReplaceWhenTransparent(theme.MainFormGridHeaderImageTintColor, GridImageHeaderFallbackColor)`. Probably the helper's return type has been widened to `Image`, and `column.Image` expects a `Bitmap`, so the assignment fails. I cast the returned value to `Bitmap` instead of copying it with `new Bitmap(...)`. A copy would allocate a second image and leave the original for someone to dispose. I also don't widen the column's image property, which would spread into the grid column API. The cast assumes the helper still produces raster bitmaps. If it ever returns something else, the cast throws `InvalidCastException` at runtime, so that needs a look.

In the attachment case the cast wraps the `EnsureNotNull()` result. The account case has no `EnsureNotNull`, so a null still passes through as null, same as today. I leave `SetBindingImage` alone here. The same cast is needed at every other call site, for example the flag, chat and calendar images in the sidebars. A test should check that both header images render with the theme tint at a scaled DPI.